The export dialog offers no way to set how many extra directory levels to keep for driver content. That number already exists in the export settings, but a user cannot see it or change it from the dialog. The dialog should show it, let the user edit it, and refresh it whenever different export settings are loaded.

The dialog's view model wraps m_exportContentData. It exposes properties such as File and ShowFileSelection, and each one raises NotifyPropertyChanged. When export data is assigned, the setter stores it in m_contentData, calls InitMandatorySettingsPropeties and raises a notification for File. ExportContentData already carries AdditionalDriverDirDepth, but nothing in the dialog exposes it, so the view has nothing to bind to. I will add an int property, AdditionalDriverDirDepth, that reads from and writes to m_exportContentData in the same pass-through style as File. Because the value stays in the data object, the export code and any settings save/load pick it up without copying.

When a new ExportContentData is assigned, the bound control keeps showing the old depth unless the setter also raises a notification for AdditionalDriverDirDepth, so I will add that. I am not checking the value's range here. Whether negative values need guarding depends on how the export uses the depth, and that still needs a look. The XAML needs a bound input control. A test should check that setting the property updates the underlying data, and that assigning new export data raises a change notification for AdditionalDriverDirDepth.